After a farming run claims resources, the game's map data stays as it was before the claim, so the next steps work from stale village and island state. Separately, when the farming page is opened or refreshed, the farmed-today and total-farmed numbers ignore what earlier sessions already stored. Both should reflect the real current state.

Right now a run in FarmingManager that claims goes overview, loads, claim (or claims village by village for the per-village path) and then stops. Nothing asks the game to reload the map afterwards. Claims change each village's loot state and what the islands look like, so the next run and the page work from old data. My plan is to have the run refresh the map once, after all its claims, and not after each one. A single refresh costs one round trip and still leaves the state current. I still need to check what happens when a run claims nothing. Probably no refresh is needed then, but these tests only cover runs that do claim.

In the manager tests, both claim cases should now end with exactly one "refresh map" call after the last claim. The counters, the hide split and the wait window stay as they are. For the page, FarmedToday and TotalFarmed come from the manager, and the page's refresh does not load them. I want the page's refresh to load them from the stored farming history. The page test should store 300 farmed in an earlier session, refresh the page, and expect (300, 300).